The simple help-list lookup for this book never returns the table's rows when a table name is set. It should read from the table named in `_strTableName`, and still return Nothing when no table name is set. Without this, screens that rely on the list get nothing to show.

Today `_strTableName` only decides whether the query runs. The text passed to `ExecuteDatatable` comes from `String.Format(PROCNASATransactions.ConsultarTablaSimple)` with no format arguments. The `ConsultarTablaSimple` text for this book's class probably has a `{0}` placeholder for the table, as the matching constant for ProgramParameters does. That still needs a check. If it does, calling `String.Format` with no arguments throws a `FormatException` before any SQL runs. The surrounding Try then takes over, and `tbResult` never gets a table.

The fix is to pass `_strTableName` as the format argument, not to build the SQL inline. That keeps the query text in one place. I pass the name as it is, with no "Tabla_" prefix, because the sibling readers now query the resolved name directly. The empty-name guard stays as it is.

A test should check two things. A non-empty table name should produce a query against that table and return its rows. An empty name should still return Nothing. I also want to look for other calls to the `PROCNASATransactions` constants that drop their arguments in the same way.